The data-access code still carries leftover clutter: a redundant cast to object when adding a database name to a combo box, and local DataTable and SqlCommand objects that are created but never used. It should be tidied without changing behaviour, so it is easier to read and quieter under compiler or analyser warnings.

In the switch's default branch, databaseCombo.Items.Add takes an object anyway, so casting databaseName to object does nothing. The method that builds a SqlCommand and a Connection also creates a DataTable dt that it probably never touches. ExecuteQueryCmd creates a SqlCommand cmd it probably never uses; I still need to check that its body does not refer to cmd before I drop it. Each stray allocation misleads a reader about what the method works with and probably triggers unused-variable warnings. The matching cleanup elsewhere, where configuration.AppSettings no longer gets an explicit AppSettingsSection cast, is the same kind of work.

I am removing the dead pieces rather than wiring them in, because nothing needs them. Both methods still create a Connection, and ExecuteQueryCmd keeps its DataTable dt. Behaviour should stay the same. A test should confirm that the combo list fills as before and that ExecuteQueryCmd still returns the expected DataTable.